Several level-editor journeys cannot be exercised the way a player uses them, and some of them are broken. The snap button does nothing when pressed. Reopening the create-level form shows the first length as chosen but keeps whatever length was picked before. Outside the tutorial, a piece moved into the tutorial's spot and turned can still trip the tutorial checks. Pieces and their move and turn handles cannot be tapped or dragged by the test host. The editor tests should drive all of this through real taps, drags and typing, and should cover back-to-menu and the older result screen's replay.

The editor tests take shortcuts today. J25 reaches into CreateNewLevel_BM, sets inputVal.text and calls checkToactivateCreateBtn itself. Place finishes with Host.Click on the play area. The movement test drags a piece and then clicks a screen-relative spot to delete it, so it never checks turning, snapping or panning. A suite like this can pass while the real flows are broken, and three of them are. SnapSwitch.SnapOnOrOff has an empty body. The create form disables the first length button when it opens but never resets Menu.lvldistance. RTController runs its tutorial position and rotation checks whenever Tutorialhelp.Obj is set, even when help mode is off.

The fixes are small. The snap handler flips RTController.SnapOn and sets the button's overrideSprite from snapBtnSkin, so the skin shows the state. The form sets Menu.lvldistance to 1 next to the code that disables distanceBtns[0], so what the form shows and what it stores match. Both tutorial checks in RTController also require Tutorialhelp.HelpMode. That is narrower than clearing Tutorialhelp.Obj, whose other uses I would still need to check. The tutorial test keeps its behaviour but loses its J26 name, so J26 refers only to the general placement journey.

For the tests to use real input, the host's Tappable has to count a level-editor piece as taking a finger. Today, apart from on-screen controls under their own camera, it only looks for OnMouse* methods, and pieces and the RTController's move and turn planes probably have none. I will treat an object as handling input if it is in RTController.InventortList or has an RTController in its parents. The test file's Drag then just forwards to HostTap.Drag, which keeps one drag implementation. Place uses a zero-length drag rather than Host.Click, so placement goes through the same press-and-release path as a finger. A small Type helper sets an InputField's text and invokes onValueChanged, which is what typing does. That lets the create button enable itself without calling into the form.

J25 should pin down the reset. It taps Distance_500 and asserts Menu.lvldistance is 2, then backs out and reopens the form. Distance_250 must then refuse a tap because it is disabled. After typing the name and creating the level, LevelComplete_End must sit at Endpoint1. Before the fix it would have kept the stale 500 length.

J26 pans the view downwards and asserts the camera really moved. It then drags the piece to (25, -3), which is inside the x 20..30, y -5..-2 box the tutorial checks. Dragging the RotatingPlane around the piece's centre turns it to roughly 22.5 degrees, asserted as 20 to 25. The RTController must still be enabled afterwards, which is the case the HelpMode guard covers. The test then taps SnapBtn, checks the sprite is named SnapOn, and drags the piece to (30.4, 1.3). It should land near (30, 1). Deleting goes through the first drawn GUI button, found from GUI.DrawnButtons rather than a guessed coordinate. The camera variable now comes first because panning uses it.

Two new tests cover flows with no coverage today. Escape in the editor followed by editorExitYes should reach MainMenu without errors. Completing a level via BodyTriggerCs.mee.Levelcomplete and tapping Replay on the older result screen should leave test mode. It should also re-enable the main camera, disable Completecamera and keep TestLevel present.